Tidy up two controller actions that hold temporary locals for no reason. In LoadOutcome, the session is copied into a variable named userid, which is misleading because it holds the whole session and not an id. The object-type lookup also stores its result just to return it. Removing these makes the code easier to read and must not change behaviour.

In LoadOutcome the code reads UserSession into a local named userid. That local is used only once, when it is passed to the BPMNLoader constructor. The name suggests a user identifier even though the value is the session object, and a reader could mistake what the loader receives. I will pass UserSession straight to the constructor and drop the local. One point needs checking: if UserSession is a property with side effects or per-call computation, moving the read later would matter. Here only the BPMNIdentifier setup sits between the old read and the constructor, and nothing there plausibly touches the session, so the value should be the same. I still want to glance at the property to make sure it is a plain getter.

In the object-type method, the result of OutcomeAdapter.GetObjTypeAsync goes into a BPMNObject local that is returned right away. Returning the awaited call directly keeps the same return value and the same exception propagation. Neither edit changes the public signature. Existing tests for loading an outcome and fetching its object type should pass unchanged. No new test is needed beyond confirming that the loader still receives the current session.